If the registration dialog is closed while its security questions are still loading, or while an account is being created, and that request then fails, the error handling still tries to show an error over the disposed form. That exception escapes onto the UI thread and can crash the launcher. Closing the dialog early should end quietly.

In RegistrationDialog, both the question-loading handler and the submit handler catch failures. Each sets state.Text to a Vietnamese message and then calls AccountDialogLayout.Error(this, error). The submit path's finally block already guards itself with an IsDisposed check, with a comment saying so. The catch blocks have no such guard. When the user disposes the form before the awaited request faults, Error probably tries to parent something on a dead form and throws. That throw comes out of the continuation posted to the UI context.

The plain fix is to reuse the pattern the finally block already uses: wrap the Error call in the catch blocks with if(!IsDisposed). I'm keeping the state.Text assignment unguarded. Setting a disposed label's text seems harmless, and a test can read it as the signal that the catch actually ran. The test should cover both paths. One dialog is pointed at an unreachable backend and disposed on Shown. The other is disposed right after submit. The test installs a synchronization context that records exceptions from posted callbacks, waits for each failure message, and asserts that nothing escaped.